Under Mono, 24bpp scans come out wrong in both scan demos when the bitmap reads the scanner's buffer in place. The image should be an owned copy, and the comments in both demos' ScanDataHandler should say why, instead of describing buffer lifetime rules that no longer hold.

In ScanDataHandler, the comment above CyberSc.CyberImgToBitmap says the bitmap wraps the scanner's buffer without copying it. It says the buffer must stay valid, that Invoke blocks until the UI thread copies it with new Bitmap(image), and that GDI+ throws unless wWidBy, the stride, is a multiple of four. Those rules only matter if the bitmap is a view over img.pIm. Wrapping that memory in place is exactly what makes 24bpp scans read wrongly under Mono's GDI+, so CyberImgToBitmap should probably copy the scan out instead. With a copy, the lifetime warning and the Invoke timing argument become misleading. The stride remark probably no longer applies to a copy either, though I still need to confirm that.

I am not adding more caveats about buffer lifetime. I am replacing the comment with the one fact a reader needs: the scan is copied, and Mono's handling of an in-place 24bpp bitmap is the reason. ScanDemo's handler has the same stale "wraps the memory at img.pIm" note, so it gets the same wording to keep the two demos consistent. The palette handling for 8bpp and 1bpp stays as it is. A test should check two things. First, a 24bpp scan renders correctly under Mono. Second, the returned bitmap stays usable after the callback returns.